When a popup is open and the player moves between its buttons, the joystick focus value the game had before the popup is lost. After the popup closes, controller navigation does not return to the element that was focused before, and ends up on a popup button index instead. The value from before the popup opened should be kept no matter how many times the selection changes, so navigation resumes where it was.

The popup's selection code has four branches: the yes-only button, yes, no, and a branch where nothing is highlighted. Each branch copies globals.joystickno into the popup's joystickno field. The first three then overwrite globals.joystickno with 1, 2 or 3 for the highlighted button. The first copy is correct. But each later selection copies the popup's own 1, 2 or 3 back into the field, so the caller's original value is gone. Whatever later reads joystickno to restore navigation, probably on close, gets a popup index back.

I want the copy to happen only once, on the first selection, and I will track that with a boolean field. I could instead capture the value where the popup opens. But I am not sure every entry path goes through one place, and the four branches already mark the moment the popup takes over the global. So guarding the copy there is the smallest change that keeps current behaviour for the first selection. All four branches need the same guard, including the one that only saves the value without setting the global. If the same popup instance is reused, the flag must be cleared where the saved value is restored or the popup is shown again. I still need to check that code. A test should open the popup, move yes, no, yes, close it, and confirm that globals.joystickno equals the value from before it opened.